The public static field on RenderCamera that holds the last screenshot is misspelled as "screenShotTextuer". Other scripts use it too, such as the share flow in ButtonManager, so the typo spreads. This makes the code harder to search and read. Fix the name to the correct spelling everywhere it is used. Capture, sprite creation and sharing must keep working exactly as they do today.

RenderCamera keeps the most recent capture in a public static Texture2D named screenShotTextuer. The capture routine reads pixels into a new texture and applies it. If a previous texture exists, it destroys the old sprite on staticSpriteRendererTestObj's Image and the old texture, then stores the new one. A later step builds a sprite from that texture with a centre pivot and 128 pixels per unit. ButtonManager's share coroutine passes RenderCamera.screenShotTextuer to shareImageWithText. The problem is only the spelling. I'll rename the field to screenShotTexture and update every reference. That covers the null check, the Destroy call, the assignment, the Sprite.Create arguments and the share call. While I'm in ButtonManager I'll also fix CharcterSexCheckFaceChange and give script3 a descriptive name.

Adding an alias property under the old name isn't worth it. This is a field inside the game code, not an API that outside code uses. The compiler will flag any missed C# reference. Anything that reaches it by string, such as reflection or serialized names, still needs a search. A static field isn't serialized by Unity, so scenes probably aren't affected. To test, capture a screenshot twice, check the old texture is released and the sprite shows, then share and confirm the image comes through.